The property page wrapper classes in the jalbeVia namespace expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as public get_/set_ methods marked SpecialName. To C# callers these look like plain methods, so writing page.Title = "x" or reading page.Priority does not work on the class itself. It only works after a cast to IComPropertyPage. Callers should be able to use ordinary property syntax on the class, with the same COM marshalling as today. The doc comments that point readers at get_/set_ names should match whatever the class ends up exposing.

Right now the class declares each COM property twice. The public side is a set of extern InternalCall methods: set_Title and get_Title with BStr marshalling, set_Priority and get_Priority, get_Width, get_Height, set_PageSite taking an IComPropertyPageSite marshalled as Interface, get_IsPageDirty returning bool, and get_HelpFile with BStr on the return. Each carries SpecialNameAttribute. Further down, explicit implementations such as IComPropertyPage.Title and IPropertyPageContext.Priority give the property view. The attribute marks the methods as accessors, but C# never pairs them into a property, so the public surface is method calls only. The doc comments even tell readers to call get_IsPageDirty or set_Priority.

My plan is to turn each get_/set_ pair into a public virtual extern property whose accessors keep the InternalCall and SpecialName attributes. The marshalling moves onto the accessors: return: MarshalAs(BStr) on the Title and HelpFile getters, and param: In plus MarshalAs on the setters. PageSite becomes a property with only a setter, because only set_PageSite exists today. Width, Height and HelpFile become get-only properties. Another option is to keep the methods and add property wrappers around them. I'm not taking it, because it doubles the surface, and the C# compiler reserves the get_X/set_X names that a property generates, so a public get_Title method next to a Title property would clash. Converting the declarations keeps one public entry per value.

IsPageDirty needs care. The class already has a public void IsPageDirty() method from IPropertyPage, so I can't declare a public IsPageDirty property alongside it. The bool form therefore becomes an explicit IComPropertyPage2.IsPageDirty getter. As a result, the bool dirty flag is no longer on the class's public surface. The IPropertyPage comment should tell readers to use the IsPageDirty property through an interface reference instead of naming get_IsPageDirty. It says IComPropertyPage; one sibling class says IComPropertyPage2 holds the bool form. That deserves a look when I edit the comment. Anyone who called get_IsPageDirty() on the concrete type has to switch to an interface cast.

The explicit IComPropertyPage and IPropertyPageContext properties further down stay as they are. Their comments refer to "get_ and set_ methods above" and to set_Priority, so I'll reword them to refer to the public properties. The SpecialName comment above Title also needs rewording so it no longer describes get_/set_ pairs. Since these methods are InternalCall, the runtime binds by name, and the accessor names the compiler emits (get_Title and so on) match the old method names. That is probably why the rename preserves binding, but it's worth confirming per class. The set_PageSite parameter was named p0 and now becomes value. That matters only if something binds by parameter name, which probably nothing does.

The sibling wrapper classes get the same conversion, each with its own spelling: SpecialName versus SpecialNameAttribute, MarshalAs versus MarshalAsAttribute, and some with no SpecialName at all. I'll keep each file's existing attribute style. Anything else in the project that calls get_Priority, set_Title and the rest on these concrete types will stop compiling. I need to search for those calls and convert them to property syntax.

A test should check through reflection that Title, Priority, Width, Height, HelpFile and PageSite are public properties with the expected accessors, and that PageSite has no getter. It should check that the Title and HelpFile accessors carry the BStr marshalling and that the accessors are InternalCall. It should also confirm that IComPropertyPage2.IsPageDirty resolves through the interface map to the explicit getter while the void IsPageDirty() method stays public.